The ERP sample-data generator no longer builds against the goods received note domain model. It uses a TemporaryPutAway status and a ReceivingQuantity field on lines. Sample notes should use the current status and quantity naming so development seeding compiles and produces sensible data.

Today the sample builder in SampleDataModuleERP makes a goods received note from a purchase order. It sets Status to GoodsReceivedNoteStatus.TemporaryPutAway. For each PO line it fills ReceivingQuantity with the line's Quantity, and ReceivedQuantity with a random value below that quantity. The domain model now describes a note differently. The ordered amount is carried as PurchasedQuantity, and a freshly generated note with partial receipts fits an Open status better than a put-away one. I'm not certain from these lines alone whether TemporaryPutAway and ReceivingQuantity were dropped from the domain; I'll confirm that. Either way the generator should follow the current names.

So I set Status to Open and map poLine.Quantity to PurchasedQuantity, keeping the random ReceivedQuantity as it is. I also remove the unused Grassland.Foundation.Shell.Controls and Grassland.Foundation.Extensions usings so this file doesn't drag in shell types. I should grep for other seeders that still reference the old names. A test could seed a note and check that it is Open and that each line's PurchasedQuantity equals its PO line quantity.